The NotifierReader extension methods that read Guids, Guid lists, enums and DateTimes use placeholder local names such as buf, num and tmp. These names say nothing about what the value holds, so the methods are harder to read and review than they need to be. The enum reader also casts a value to int when it is already an int. I want the locals to have names that describe their contents and the redundant cast gone. Behaviour must stay exactly the same: same wire format, same sentinels, same fallback value, same trace messages.

Several of the reader extensions use throwaway local names. ReadGuid reads a length-prefixed byte array into buf and passes it to the Guid constructor. ReadGuids loops num times. The enum reader stores the integer in tmp and then casts tmp to int again before calling Enum.ToObject. ReadDateTime keeps the raw string in tmp, and that variable feeds the trace status call, both sentinel checks for "<min>" and "<max>", TryParseExact, and the error trace. None of this is wrong, but in ReadDateTime especially, "tmp" hides the fact that this is the text being parsed.

I'm limiting this to renaming locals. buf becomes bytes, num becomes count, the enum's tmp becomes value, and the date's tmp becomes text. I'm also dropping the (int) cast, since ReadInt32 already returns an int. I considered tightening behaviour while I'm in here: validating that the Guid length is 16, rejecting undefined enum values, or surfacing parse failures instead of returning the Unix epoch. Each of those changes observable behaviour for callers, so none of them belongs in a readability change. The existing comments already describe those behaviours, and they stay as they are.

Nothing outside these methods is affected. The names are all method-local, and the signatures and return values do not change. The trace format strings stay byte-for-byte the same; only the argument variable passed to them is renamed. In ReadDateTime I need to rename every use consistently: the status trace, the two sentinel comparisons, TryParseExact and the error trace. Missing one would break the build rather than change behaviour, so the compiler catches it.

A test should confirm the behaviour is unchanged. ReadGuid should round-trip a 16-byte value and still throw ArgumentException for another length. ReadGuids should return an empty list, not null, for a count of 0 or below. The enum reader should pass through an undefined value as-is. ReadDateTime should map "<min>" and "<max>" to DateTime.MinValue and DateTime.MaxValue, parse both the fractional and non-fractional formats, and return the UTC epoch for an unparseable string.